The second graph button on the main form does nothing: clicking it leaves the chart area unchanged. It should chart each blood-pressure reading of the selected patient in date and time order, with separate systolic, diastolic and pulse charts. It should page through long histories a block at a time, and in compare mode it should show morning and evening readings as two lines. The weekly, monthly and yearly options should still give their averaged views. With no patient selected it should clear the charts. Without this, users cannot see individual readings over time.

Right now btnGraph2_Click has an empty body, so the button's Click event reaches a handler that does nothing. The form already holds what I need: the BP table in PatientDataSet1, the FFilter and FFilter1 filter strings, the average views ShowAVGWeek, ShowAVGMonth and ShowAVGYEAR, ChangeStrech with FStrech, the paging text boxes txtfirst1 and txtlast1 with btnLast20 and btnNext20, and the WebChart.LineChart class. The job is to put these together into a per-reading view.

First I handle the edge cases. If PatientBindingSource.Position is below zero, I clear all three picture boxes and stop. Otherwise I set FActivegraph to 1, show the paging panel, and switch from the txtFirst/txtLast pair to txtfirst1/txtlast1. I still need to check that the paging buttons use FActivegraph to send the user back to this handler. If the weekly, monthly or yearly option is checked, I pass control to the matching average routine and return, so those views behave as they do today.

For the data itself, I want one chart column per reading, sorted by DATE, TIME. In compare mode I select rows matching either FFilter or FFilter1, and I also select the FFilter1 rows on their own as the evening set. The morning and evening values then share one timeline: row 1 gets the non-evening readings and row 2 gets the evening readings, and the cells that do not apply stay empty. I could build two separate series from two selects, but then their columns would not line up in time. Using Array.IndexOf against the evening array is linear per column. That is acceptable because at most 120 columns are drawn. The legend in V2 is DisplayName("Morning") and DisplayName("Evening") in compare mode, and empty otherwise.

Paging works on blocks of 120. If txtfirst1 is zero or past the row count, it resets to 1, or to 0 when there are no rows, and both paging buttons are disabled. btnLast20 is enabled only when the start is above 120. When the start is 1 or less, txtlast1 becomes 120 or the row count, whichever is smaller, and btnNext20 is enabled if more rows remain. I build the DataTables only when both bounds are positive. With no readings, the charts are still drawn but have zero columns. Row 0 of each table holds the axis key, which is DATE followed by TIME as a string. I expect the chart to read that as yyyyMMddHHmm, but I need to confirm how LineChart parses it.

Layout follows FStrech. Each column is 20 pixels wide in normal mode and 80 when stretched, and the width is never less than Panel4's. The three picture boxes are stacked one below another, each a third of the space left below the top of PictureBox1. The systolic and diastolic charts use a scale argument of 200 and the pulse chart uses 100. The pulse chart alone passes True for the fourth argument, and I need to check in the LineChart constructor what that flag controls. Button2 and Button3 swap visibility according to FStrech, and rdoCompare becomes visible.

A test should cover these cases: no patient selected gives empty pictures; each average option delegates without building tables; more than 120 readings gives exactly 120 columns with btnNext20 enabled; and in compare mode an evening reading appears only in row 2 and a morning reading only in row 1, in the same column order as the combined sorted select.